The scroll-trace channel setup dialog breaks when a digital channel has no axis assigned. The digital channel loop reads the channel's axis number without checking for DBNull first, unlike the analog loop, so an unassigned digital channel throws instead of showing an empty setting control. The digital setting control also fails when its item table is empty. Separately, axis rows that were deleted in the dialog's axis info table still get visited during validation and later processing, and that can fail. Unassigned digital channels and deleted axis rows should be handled cleanly.

The loop that builds a CtrlDigitalSetting for each digital channel looks up the ChannelSelectRow and passes chsRow.AxisNo to clsRefTables.GetTBL500 and GetExtTBL121. It does this with no check at all. A typed DataRow property throws when the underlying value is DBNull, so any digital channel without an axis ends the dialog's setup. The analog loop already guards against this case, and the existing comment points out the difference. I'll use the same approach here: when chsRow[tblChannelSelect.AxisNoColumn] is DBNull.Value, both tbl121_ch and tbl121_dataType become new, empty EXT_TBL_121_AmpTableItemValueDataTable instances. Otherwise the current Get_ExtAmpTableItemValueTable calls stay as they are. I prefer this to skipping the control, because the color index (ch - 128) and the layout should still treat the channel as a slot.

Empty tables bring a second problem. The digital setting control's InitInputValues sets cmbBit.SelectedIndex = 0 without checking anything. Setting index 0 on an empty combo throws, and the comment on ChangeDataTable says outright that tbl121 needs at least one row. So InitInputValues should only select index 0 when cmbBit.Items.Count > 0, and that comment needs to change to say an empty table leaves nothing selected. The constructor probably goes through the same path, but I should confirm that the control's constructor doesn't index into the table anywhere else.

The axis info table is a separate issue. Both the validation foreach over tblAxisInfo and the indexed loop that later pairs each axis row with the analog controls read axisRow.AxisNo. If a row has been deleted but not yet accepted, it still sits in the table with RowState Deleted. Reading its columns throws DeletedRowInaccessibleException. Both loops should skip rows with RowState == DataRowState.Deleted. I could call AcceptChanges or filter with Select, but that would change the table's pending state or its enumeration semantics. A plain continue keeps everything else as it is. I should check whether any other loops over tblAxisInfo in this file have the same issue.

The edge cases are these. A digital channel with no axis must give a control with an empty address and no bit selected. It must not crash later when the user reads its parameters, and I need to check how CtrlDigitalSetting builds its parameter when nothing is selected. A table where every axis row is deleted should pass validation trivially, and that is probably fine, though I should confirm nothing downstream expects at least one axis.

Tests should check that opening the dialog with an unassigned digital channel succeeds and that its combo has no selection. Swapping an empty table in through ChangeDataTable must not throw. A deleted axis row must be ignored by both the validation pass and the analog pairing pass, while the remaining rows are still checked for existence, connection and scroll-trace support.